The property-management plug-in is moving from the ISH.BLL library to TORTERIO.BLL. In that library the return-mode enumeration names its members differently. So the Liegenschaft multi-select dialog in ucVertragDetail stops compiling. It should build against the new library and still return the selected liegid values as strings.

In ucVertragDetail, the Liegenschaft selection builds an FAuswahl over the "liegid" key and turns on Mehrfachauswahl. It then sets RueckgabeNumericOrString to BLL.EnumRueckgabeNumericOrString.RueckgabeString before ShowDialog. The code that handles DialogResult.OK reads the selection back, probably expecting string IDs. Other parts of this partial class and the other forms are being moved from ISH.* to TORTERIO.* (FAuswahl, dtSpalten, FMCommon, PropertyService, LogHandler). In the library this resolves to, the string member is called String, not RueckgabeString, so the old name no longer exists.

I keep the string mode and only change the member name to [String]. It needs brackets because String is a VB keyword. I leave the relative BLL qualifier alone; I still need to confirm that BLL here resolves to TORTERIO.BLL and not to ISH.BLL through an Imports line, since FPreishistorie still imports ISH.BLL. Other uses of RueckgabeNumeric or RueckgabeString in the project need a look too. A check should confirm that selecting several Liegenschaften still gives string liegid values that the OK branch parses.